The form's shot-status handler no longer builds against the current VectorData library. It still uses old names for the calibration outcomes, and it passes the ball's side angle and side spin straight to Math.Abs even though those fields are used as text everywhere else. The form should compile again. A failed or passed calibration should still show "Calibration Failed" or "Calibration Successful". The side-angle and side-spin dials should still show magnitudes, so the tool works after the library update.

Right now the status handler picks the calibration branches by testing vData.vData_CommandType.Calibration_Complete_Fail and Calibration_Complete_Pass. The vData type now reports calibration outcomes through its vpStatus enumeration. The matching members are probably VP_CALIBRATE_ERROR and VP_CALIBRATE_SUCCESS, so I'll switch the two Case labels to those and leave the branch bodies alone. The failure branch still sets "Calibration Failed" and sleeps one second before hiding the message and re-enabling the panels, menus and Analyze button. The success branch still sets "Calibration Successful" and sleeps 1000 ms. I should confirm that the value being tested in this Select is really a vpStatus and not a command code, or these branches will never match.

In the same handler, .BallVerticalAngle, .BallSideAngle and .BallSideSpin are read through Val in every other spot, which means they are strings. Only the two Math.Abs calls pass them raw, and that depends on implicit conversion. I'll wrap both in Val. That makes the conversion explicit and matches the lines next to them, and it likely helps under stricter compile settings. A blank or non-numeric value becomes 0 instead of throwing. The signed values still go to Dial_SideAngleValue and Dial_SpinValue as before.

Other forms and other code in this form need the same renaming, such as Hand.Right_Hand and Left_Hand, vpCmd.VP_CMD_CLICK and Flight_Distance.TotalDistance. Those get handled separately. A test should check three things. A VP_CALIBRATE_ERROR status shows "Calibration Failed" and re-enables the controls. A VP_CALIBRATE_SUCCESS status shows "Calibration Successful". A negative side angle such as "-3.2" shows as 3.2 on DialSideAngle while Dial_SideAngleValue stays -3.2.